The changed-objects tree loses nesting in two places. When a changed element has changed sub-elements, such as an added wall with a modified layer, the sub-elements show up as siblings of the wall rather than under it. And when two change trees are merged and the same object appears in both, but one copy has no children, the other copy's children are silently dropped. Both should keep the real parent/child structure, so that a reviewer sees each changed part under the object it belongs to and nothing goes missing after a merge.

In BuildChangedObjectsHierarchyList, each model view node that has a matching change gets an entry, cipTreeNode, added to cipTreeList. When the node has children, the recursion writes their change nodes into cipTreeNodes. Right now that is always cipTreeList. So a child of a changed node lands beside its parent, and the comment there says this is by design ("returned flat as siblings"). In practice it hides the hierarchy. "Layer" under "Wall A" appears as a third entry next to "Wall A" and "Wall B" rather than inside "Wall A".

The fix is to pick the target list by whether this node produced an entry. If cipTreeNode is not null, its children go into cipTreeNode.Children. Otherwise they keep going into cipTreeList, so unchanged intermediate nodes still collapse the way they do today. I prefer this to building the tree flat and then regrouping by OTG id afterwards. The recursion already knows the parent at this point, and regrouping later would have to redo the lookup. The comment above the branch needs rewriting so it no longer describes the flat behaviour.

The second problem is in MergeChangedObjectsTreeNodes. It has a branch for when either matched child has no children. There, it only appends cipNode2Child if the OTG ids differ. When the ids are equal, it does nothing, so children that exist only in the second tree are lost. "Wall B" built from the model has no children, while "Wall B" from the other list carries "Stud", and "Stud" disappears after the merge. When the ids match I want to recurse into MergeChangedObjectsTreeNodes with the two children, so the first node picks up the second one's children. If the second has none, the recursion should probably just have nothing to add, but the loop body deserves a look to confirm that. The comment there says placeholder nodes are built without a ChangeInfo. I believe placeholders carry a ChangeInfo holding only the OTG id, which is what makes comparing Data.Change.OtgId reliable on every node. I'll check how placeholders are constructed and rewrite the comment to match.

A few edge cases matter. The branch where both children have children goes to the existing else path, and I'm not touching it. Order should still follow the existing sorting, so the merged Walls tree reads Wall A, Wall B, Wall C. The deleted change with OTG id 9 has no model node, so it should still be the only entry left in cis.

The test should pin all of this down. I'll extend the existing test by giving "Wall A" a "Layer" child with its own modified change. It should assert that the root's direct children are still exactly "Wall A" and "Wall B", and that "Layer" is the single child of "Wall A". For the merge, the other list's "Wall B" gets a "Stud" child, and the test asserts that "Stud" ends up as the single child of the merged "Wall B". To build that fixture, the Leaf helper needs to accept optional child nodes.